Card payments on the PAX terminal never complete in the app. The payment manager closes the terminal connector as soon as the sale has started. The terminal answers later, so its answer is lost and the receipt is left unpaid. A started sale should keep the connection open until the terminal has answered, so a declined card and a paid retry both reach the receipt. The terminal tests should follow the connector's normal use rather than the closed-early case.

The PAX terminal tests use a helper, Sell, which opens a PSECRConnector and starts a Sale through PosModule. It can close the connector straight away when closeAtOnce is set, and it waits up to 5000 ms for the callback. The callback records the response on OnComplete and the ResultType on OnInternalError. One test, ConnectorClosedBeforeTheAnswerLosesIt, uses that flag. It expects Start to return NoError, no response, and a ConnectionError. That is exactly what the payment manager's finally block does today: it closes the connector after every start, so the answer that arrives after Start returns is dropped. The fix belongs in the payment manager. It should close the connector only when the start fails or throws, rethrowing after a close whose own errors are swallowed, and otherwise leave it open for the next payment to close.

Once the app no longer closes early, the closed-early test only describes a misuse, so I am dropping it. I am also dropping the closeAtOnce parameter and the Error field that existed only for it. OnInternalError still has to set Done so a failing wait cannot hang. A probably better place to pin the real behaviour is an end-to-end payment test per terminal. It should have a first card declined with the receipt left unpaid and the app's message, and Retry then paying it, driven through the PaymentManager that PmApplication picks for the device. The Telbenex tests should share the same screen activity so results handed back reach that manager.